The backup and restore screen builds its folder paths with capitalised names ("Data", "Images", "Orders", "Small", "Mini", "Micro"). The data root on disk, as laid out by the project's data script and expected elsewhere, uses lowercase names. Where file names are case-sensitive, backup picks up nothing from the real catalogue folders, and restore creates a second, capitalised tree that the rest of the program never reads. Backup and restore should work on the same lowercase folders as the rest of the program, so that a catalogue can be saved and brought back intact.

Today the backup handler adds three folders to an Ionic zip, non-recursively: the catalogue folder under RutaDatos plus "\Data\" plus IdCatalogo, and its "Images" and "Orders" subfolders. After saving, it lists each entry in grdNotificaciones, stripping the RutaDatos + "\Data\" + IdCatalogo prefix for display. Restore reads the first entry name, finds "newcat/Data" in it, and takes the catalogue id from the next path segment. It then makes sure the Images, Images\Small, Images\Mini, Images\Micro and Orders folders exist and extracts each entry into Images, Orders or the catalogue root.

All of these names are capitalised, but the data root the program is meant to use is lowercase: "data", "images", "orders", "small", "mini", "micro". On Windows the case does not matter, so the mismatch has no effect there. On a case-sensitive file system the backup lists folders that do not exist, and the restore builds a parallel "Data/…/Images" tree next to the real one. The cause is only the letter case of these literals.

The fix I want is to lowercase every one of these literals in this form, keeping the code's structure. The same capitalised pattern recurs in other places that touch the data root. I will bring them into line together: the new-catalogue routine that creates the folders and copies config.db and customers.db, the export routine's Source path, and the catalogue selector that loads logo.jpg and falls back to the program's blanklogo.jpg. I could add a single path helper and route everything through it. The code repeats string.Concat in many places, though, and a rename keeps the change small and easy to check. Any remaining "\Data\" or "\Images" literals elsewhere in the project still need a search after this.

The restore's id parsing needs care. The search for "newcat/data" has to match what backup now writes into entry names, which come from the real on-disk path. The +12 offset still holds because "newcat/data" is 11 characters, same as before. The display prefix in the backup listing must also use "\data\", or the full path is shown. One edge case still needs a look: an archive made before this change, with "newcat/Data" in its entry names. IndexOf is case-sensitive, so it would no longer find the marker and the id parsing would go wrong. An empty zip still fails at ElementAt and ends in the error message, as it does now.

The "thumb" filter uses ToLower and is unaffected. The extraction targets and the three sized-image folders are all lowercase now, so the image-resizing step that runs after each extracted image writes into the folders that the rest of the program reads. This is probably why those folders are created before the loop.

For tests, I would lay a fresh data root with the project's script and load a catalogue as the current one. Then run backup and check that the zip holds the catalogue's database files plus its images and orders entries, with no subfolders of images. Then restore that zip and check three things. Files land under data/<id>, data/<id>/images and data/<id>/orders. The small, mini and micro folders exist. No capitalised "Data" folder appears beside the lowercase one. A round trip across two catalogue ids would also cover the id parsing and the question asked when the ids differ.